The generated wrapper code still refers to the struct-boxing wrapper by its old location under Aspose.PyGC. That type now lives in a value-types namespace inside Aspose.PyGC. Color getters such as LinearGradientBrush.StartColor and EndColor need to compile and keep returning boxed colors to the host.

Today the LinearGradientBrush StartColor and EndColor getters take the Color from the brush. They wrap it in Aspose.PyGC.SiApiStruct<Aspose.Imaging.Color> and return a handle through GenericMarshaler.FromNotNullInstance. The comments say the host receives a boxed copy, so changes on the host side reach the brush only through the setter. SiApiStruct has moved into Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves. I could add a using directive or an alias, but every call site here is fully qualified. Keeping that form and pointing it at the new namespace stays consistent and avoids clashes between names.

Nothing else in these getters changes: the cast, the property read and the not-null marshaling stay as they are. The same rename has to go into every generated file that boxes a struct. That includes Image.BackgroundColor, GetColor, GifOptions, GifFrameBlock colors and the Rectangle and Color getters in the masking options. A test should read StartColor and EndColor from the host. It should check that the values match what was set, and that changing the returned copy leaves the brush unchanged.